On an IMC unit, pressing an output such as Fan1 or the service relay on the Test tab is not reliably reflected in the unit's global status. The next status read should show the output ON, and a second press should turn it OFF again. Technicians use this readback to confirm that a relay actually switched, so a missing or stale state makes the output test misleading.

OutPutTest on TestBO sends the press for a named output. DashBoardBO.GetGlobalData reads the global status and fills flags such as unit.Fan1 and unit.servicerelay on the shared CommonDataBO. A press is meant to toggle the output, so successive global reads should alternate ON and OFF. That alternation is probably broken somewhere along the way: in how the press is encoded for IMC, in how the status bytes for these outputs are decoded, or in whether the global read is even carried out while the Test tab is active. I still need to trace which one it is before changing anything. The fix belongs in whichever step drops the state, not in a special case in the test.

The test should drive the same path a user takes. The screen is frmDashBoard, CurrentActiveTab is btnTabTest, the unit version comes from the test device, and ConnectedDeviceList is set to an empty dictionary if it is null. It takes one initial status read, then two rounds of pressing both outputs and reading status again. The result must be exactly true, true, false, false, which pins down that each press flips the output and that both outputs are decoded independently. The active tab is a shared static, so it has to be reset in a finally block to keep it from leaking into other tests.